When a passenger books a return trip, the return departure-time screen ignores the service's booking cutoff. That lets it offer return times that the outbound screen would hide as too close to departure. Both legs should apply the same hours-before-booking rule.

The outbound constructor of SelectDepartureTimeViewModel receives hoursBeforeBooking. It passes that value to SetRequestToday, which sets _canRequest and _EarliestBookableTime, but it never assigns the HoursBeforeBooking property. That property stays 0. The return-leg stops, service and passenger count are held only so the return screen can be built after a time is picked, and that screen gets HoursBeforeBooking from this instance. So the return leg sees a cutoff of 0 and can list departures inside the booking window. The fix is to set HoursBeforeBooking = hoursBeforeBooking in this constructor, right after SetRequestToday. It goes there and not earlier because the comment says SetRequestToday must run before Date is set. I also need to update the summary comment, which currently says the return screen gets 0.

I still need to confirm how the return view model uses HoursBeforeBooking. It probably feeds the same SetRequestToday path. A test should book a same-day return on a service with a cutoff, for example 2 hours, and check that return departures inside that window are not offered.